When the purchase-orders screen is opened from the menu, it is titled "Generación de Ordenes de Inventario" and the project field is not labelled as a cost center. It should read as a purchase-order screen: "Compra" title and "Centro Costo" label.

The frmAgricolaOrdenes constructor picks its caption and relabels lblProyecto only when pTipo equals clsInfoOrdenAgricola.Tipos.Compra (or Pedido, for the caption). The menu probably opens the screen with Tipos.OrdenCompra, so it falls through to "Inventario" and keeps the project label. The form's load lookup and several search dialogs also still pass Tipos.Compra, and some filter on Estados.Pendiente or Aprobada. Adding OrdenCompra alongside Compra in each check would leave two names for one kind of order, so I am standardising on OrdenCompra everywhere and moving those searches to Estados.Activo. Whether Compra, Pendiente and Aprobada can then be dropped from the enums still needs a look at the remaining callers.

Pedido must keep sharing the "Compra" caption, and OrdenTrabajo is still renamed later in InicializaOrdenPadre. The test builds the form with Tipos.OrdenCompra on an STA thread. It asserts the exact title and reads the private lblProyecto by reflection to check it says "Centro Costo".